The product-item registration control has two bugs. The order typed into the order field is never saved, because every item is stored with order zero. When an existing record is loaded, its modifier is not selected in the modifier dropdown. Both should round-trip correctly.

When the record is saved, xOrdem is set to a hard 0, so txtOrdem is ignored and every item gets order zero. I convert txtOrdem.Text with TorleRix.Util.Converte.ToInt, the same converter already used for txtIdProduto. Blank or non-numeric text then probably still becomes 0, which matches today's behaviour for empty input. In Registro_Localizar, after Registro_PreencherDrop refills the dropdown, the code assigns an int to cmbModificador.SelectedItem. The items are probably data-bound rows or objects, not ints, so no item equals the integer and nothing gets selected. Assigning the id to SelectedValue matches against the ValueMember instead.

I still need to confirm that cmbModificador has a ValueMember set in Registro_PreencherDrop. A test should save a record with a non-zero order and reload it. It should then check that the order survives and that the modifier with the stored pro_idModificador is the one selected.